Several forms call AcceptChanges on the whole ds_ProgramGroup DataSet after saving or removing rows in a single table. This silently marks pending edits in every other table as saved, so a later save never sends them to the database. Under Mono it also clears the selection in combo boxes bound to those other tables. I want each save or remove to commit only the table it actually touched, leaving other tables' pending edits and bound selections intact.

In this form, the program save writes table_Programs through a data adapter and then calls ds_ProgramGroup.AcceptChanges(). The teacher and enrolment remove handlers do the same before and after their adapter Update. DataSet-level AcceptChanges walks every table. Any unsaved change in, for example, table_Enrolments while I am saving programs is therefore flipped to Unchanged and lost for any later Update. Accepting the whole set also disturbs bindings on unrelated tables, which under Mono shows up as combos losing their selection.

The fix is to call AcceptChanges on the specific DataTable each handler is about: table_Programs for the program save, table_Teachers in the teacher remove, and table_Enrolments in the enrolment remove. That covers both the call before Update and the call after it. The first call is there so a row already deleted by direct SQL is not sent as a second DELETE. Table scope is enough for that, because the deleted row lives in that table. I could instead use GetChanges/Merge, or skip the pre-Update accept, but narrowing the scope keeps the existing intent. The same pattern appears in the setup and acquittal forms and in the enrolment bulk-add path, so I am changing those consistently as well. Otherwise the Mono selection problem and the lost edits just move elsewhere. Some comments that describe whole-set behaviour need rewording.

A test should show two things. First, after saving programs, a pending modification in table_Enrolments or table_Teachers still has a Modified RowState and is sent by its own Update. Second, removing a teacher or enrolment still produces no duplicate DELETE, and bound combos on other tables keep their selected value.